The second-chance popup carries more state than it needs. The offer duration is a public, writable field, although the offer should always last the same five seconds. The dim cover and the "No thanks" button are kept as members, although nothing uses them after they are built. The release handler also has an early-return stage check that probably never triggers. I'd like this class trimmed to what it actually uses, in line with the tidying of the other GUI classes, with no visible change to how the offer looks, times out or reacts to taps.

Right now SecondChance exposes offerTime as a public float set to 5f and copies it into _timer each time the offer is shown. It also builds the half-transparent black cover in the constructor and keeps it in _cover, and keeps the decline button in _buttonDecline. Neither member is read again apart from the decline button's identity, which I need to recheck in HandleButtonRelease. HandleButtonRelease also returns early when the popup is not on stage.

I'll make the offer time a private const _offerTime with the same value and keep the cover as a local in the constructor. I'll pass the decline button straight to AddButton with the same sprite, font, colours and "NO_THANKS" text. Before dropping offerTime I have to search the project for anything that reads or sets it, because the field is public. I'm choosing a const over a readonly field because nothing should vary per instance. Dropping _buttonDecline only works if HandleButtonRelease treats decline as whatever is neither _buttonVideo nor _buttonLife, which is probably the fall-through branch already. I need to confirm that, or adjust it, so a decline still sets its result and raises SecondChanceDeclined.

The isOnStage guard is the one real behaviour change. A Futile button probably can't signal a release while its container is off stage, so the check looks redundant, but I want to confirm that before removing it. A test should check three things: the timer starts at five seconds when the offer is shown, each of the three buttons still produces its own result and event, and the cover still appears behind the buttons.